The Erreurs enum has no codes for the validation rules or for the flux schema check. That means validators can report neither a missing value, a missing folder, an unset date, a field that should be empty, nor a flux that fails its schema. Error events also lack a "no code" value. These codes are needed now. Existing numeric values must not shift, because errors travel as integers.

Right now DocumentsNotPdfa is the last member of Erreurs, with value 348. Its comment says that anything appended after it gets 349 unless it is given an explicit value. The validation rules probably need distinct codes: a null value, a missing directory, a default DateTime, a value that must stay empty, and the schema failure from SchemaV4Validator. Error events want a "no code" value, and rule success wants its own. I append the new codes after DocumentsNotPdfa rather than inserting them earlier, so nothing already issued is renumbered. I pin VALIDATOR_NOT_NULL to 349 explicitly so the run starts at a stated value. The rest continue implicitly, and FLUX_ECHEC_VALIDATION_AAE lands on 353, which its doc comment records. SUCCES and x0000 are aliases set equal to Aucune rather than new values.

One edge case: the aliases sit between 348 and 349. Because they are assigned Aucune, the next implicit member would be 1, not 349. That is why VALIDATOR_NOT_NULL needs its explicit value. DocumentsNotPdfa also needs a trailing comma. A test should check that all non-zero values rise in declaration order with no duplicates, that DocumentsNotPdfa is still 348, and that SUCCES equals Aucune. The Description texts matter because the validators probably build their remarks and messages from them.